Converting a folder full of report files to CSV is tedious today: each file has to be opened in the main form and run through "CSV Excel" on its own, and every output gets the report's name, so the files overwrite one another. Users want a "Generate Batch" menu entry that converts every file in a chosen folder using one report's settings, names each CSV after its input file, and leaves the report open in the start form untouched. Separately, users want a "Create HTML Interface" entry that writes an index page linking the output files.

Create_Excel currently names its CSV from ReportName() and gets its path from OutputPath("csv"). For a batch run, every input would land on the same file. I'll give it an optional output_name that falls back to ReportName() when it is empty, so "CSV Excel" behaves as before. The path is then built directly as RootDirectory & "\XMLOutput\" & CsvFile. I still need to confirm this matches what OutputPath("csv") returned for the ordinary case. I'm passing a name in rather than adding a second export routine so that the CSV logic stays in one place, including the leading-zeroes apostrophe setting.

The batch form needs the list of report labels and one report's block of settings records, meaning its Title record and everything up to the next Title. frmAppendTable and frmDatSetFieldsType each loop over ReadSettingsFile() with their own in_report flag to get the same two things. I'll pull that into ReportLabels and ReportRecords here and switch both forms over, so the three callers share one definition. ReportRecords trims both sides of the label comparison, and it returns an empty list for an unknown label, which the batch form can report as "choose a report". Tests should check that a two-file folder gives two CSVs named after the inputs with the expected rows, and that an empty folder converts none.